The proxy BLE characteristic keeps a map of descriptor proxies. That map is read and changed without any synchronization, both during descriptor discovery and during disposal. If two discoveries overlap, or a discovery overlaps with dispose, the map can be corrupted, a proxy can be lost, or the loop can throw mid-enumeration. A second problem is that when discovery fails, the error response does not carry the command's id, so the caller cannot match the failure to its request. Both paths should be made consistent, and every discovery failure should be answered with the original command id.

Right now DiscoverDescriptors computes discoveredDescriptors.Except(_descriptors.Keys) and then writes new ProxyBleDescriptor entries into _descriptors. Dispose walks the same dictionary, disposing each proxy, and then clears it. Neither path takes a lock. Dictionary is not thread-safe, so two discovery commands running at once could both create a proxy for the same descriptor. That would register its listeners twice, or it could break the dictionary's internal state. Dispose could also enumerate the map while a discovery is inserting into it and throw. The catch block in DiscoverDescriptors also builds a DiscoverDescriptorsResponse with an error code and message but never sets Id, which leaves the failure uncorrelated.

I'll add a private lock object dedicated to _descriptors. Both the Except-and-insert step and the dispose-and-clear step will run under it. The service proxy uses the same pattern with _characteristicsLock, and the sibling classes get the same treatment. I'm not switching to ConcurrentDictionary, because the check-then-add has to be atomic as a unit; a concurrent map would still let two callers both see a descriptor as new. The awaited discovery call on the BLE stack stays outside the lock, so a slow stack never blocks other work while holding it. The lock only guards the in-memory diff. The _disposed flag itself stays unsynchronized; I'm leaving that as it is. For the error path, setting Id = command.Id in the object initializer is enough.

A test should force discovery to fail after a normal read. Making the device forget its services will do that. The test then asserts that the DiscoverDescriptorsResponse comes back with InternalServerError. Since Ask probably matches replies by id, getting a response at all also shows that the id is now carried.